When an expense receipt is saved, its articles end up linked to missing or stale cash, bank and cheque receipt lines. This happens most for newly created receipt lines, whose IDs do not exist yet when the links are written. Each expense article should point at the receipt line actually stored for it in the same save, so that expenses and their receipts stay consistent.

Right now the save method loops over the non-deleted articles and fetches or creates each tblExpenseArticle. In that same loop it copies CashReceivedArticleID, BankReceivedArticleID and ChequeReceivedArticleID from article.CashReceived, BankReceived and ChequeReceived. Only after that loop do the cash, bank and cheque sections run. Those sections build or reuse one receipt per receiving account and call the AddOrUpdate methods, such as ChequeReceived.AddOrUpdate, on the same bank context. Those calls probably fill in or replace the receipt-line IDs on the article models. By then the expense rows already hold the earlier values, so a new receipt line is never linked, and a re-created one leaves a stale ID behind.

My fix is to stop writing the three foreign keys in the first loop and keep the tblExpenseArticle for each article in a dictionary keyed by article.ID. After the cheque section, and just before the final bank.SubmitChanges(), a second pass over the same articles list sets the three IDs from the models. I reuse the entities I already have instead of querying tblExpenseArticles again, because a newly inserted row may not be found by a second query. Null-conditional access still leaves an ID null when that kind of receipt is absent. A test should save an expense with new cash, bank and cheque lines and check that every stored expense article carries the matching receipt-line ID. It should also edit an existing expense and confirm the links still hold.